The Structure class uses generic local names that give no hint of what they hold: `component` and `component2` for the sprite and button, `text`/`text2` for popup titles, numbered `contentsText2`/`contentsText3`, and `flag` for whether a building alarm shows. This makes the sprite-switching, click-handling and alarm code hard to read and easy to mix up when editing. Give these locals names that say what they are, with no change at all to behaviour, so the next person touching the territory building logic can follow it at a glance.

The building-state method looks up a UISprite in the children and a UIButton on the object. It then sets `spriteName` and `normalSprite` to either `OffImageName` or `ImageName`. The choice depends on `BuildingAvaliable` and on whether `IsOutput == 1`. Both lookups are stored as `component` and `component2`. The numeric suffix is the only thing that tells them apart, so it is easy to null-check one and assign to the other. I'll rename them `sprite` and `button`, which match their types and the properties being set.

In the click handler, there are three branches that open `contentsLockUI.OpenUI`. The "prepare" branch (`IsOutput == 1`) builds a title in `text` and a body in `contentsText`. The locked branch uses `unlockContents` and `contentsText2`. The switch's default case builds the same prepare message again, into `text2` and `contentsText3`. The suffixes only exist to avoid colliding names, but each branch is its own block. The if/else-if arms are separate blocks, and the default case already has its own braces. So I can use `title` and `contentsText` in every branch without a redeclaration conflict. I still need to check that no enclosing scope of the switch already declares `title` or `contentsText`, because C# rejects a local that shadows another local in an outer block. The `contentsText` in the first if-branch is a sibling block rather than an enclosing one, so that is fine. Whether a `title` exists somewhere higher in the method still needs a look when I make the edit.

The alarm method declares `bool flag = false` and then assigns it per building type. For BD_CATTLE it comes from `GetBuildingAlarm(Adventure_NewStage)`. For BD_ITEMSUMMON it comes from `GetAlarm(Item_FreeGet)`, forced to false when the building's `UserLevel` exceeds the user's level. For BD_TRADE it comes from `GetAlarm(CompleteSocketStoneCollect)`. Each case then passes it to `_buildUI.SetAlarm`. `showAlarm` says exactly what the bool means. I'll rename every use in the cases I touch. Later cases such as BD_CONQUEST and BD_ARENA may also reference `flag`, and if they do, they must be renamed too, or the method won't compile. I have to check the rest of that switch before finishing.

I considered pulling the duplicated "Mission_Prepare"/"Guild_PrepareContents" popup into a helper, since it appears twice. I decided against it here. The goal is readability with zero behavioural change, and a pure rename is trivially reviewable. A refactor of control flow can be a separate step. I'm also leaving `StruntureType` and `BuildingAvaliable` alone even though they are misspelled. They are type and member names used elsewhere, not locals, and renaming them would reach beyond this file.

Edge cases are few because nothing semantic moves. The null checks on the sprite and button stay in place, so objects missing either component behave as before. The ordering of the ITEMSUMMON level override before `SetAlarm` must be preserved exactly. The string keys and the `1f` argument to `OpenUI` stay untouched.

For verification, a compile is the main gate, since a missed rename of `flag` or a scope clash on `title` would surface there. Beyond that, a test or manual check should pin down the observable behaviour. An unavailable or output building shows the off image on both sprite and button. Clicking an output building opens the prepare popup. A locked building opens the user-level unlock popup with the building name. The item-summon alarm stays off below the required level.